The background-painting code for solid and hatched fills has conditional branches on Color.Transparent where both branches produce the same colour. This makes it look as if transparent colours get special handling when they do not. Simplify it so readers are not misled, with rendering staying exactly as it is.

In the solid-fill path, when backColor is Color.Transparent the code builds a SolidBrush from Color.Transparent, and otherwise from backColor. Both cases give a brush of the same colour. The hatch path does the same thing with ternaries: foreColor is backColor either way, and bgColor is backColor2 either way. The nearby comment says colours are used as they are because Mono's GetNearestColor answers transparent black. The branches are probably left over from a time when something did get mapped. Now they only suggest special handling that does not exist.

I'll collapse each one to a direct assignment or a single brush construction. I'll leave the comment about why GetNearestColor isn't used, because it still explains the choice. I won't add real transparent handling, since that would change output, and the goal here is cleanup only. The brush-null check and the drawCache branch after these statements stay as they are. A test should paint solid and hatched backgrounds with transparent and opaque colours and check that the pixels are unchanged.